The custom select-list overloads (GetAsArray and GetAsDataTable with selectSql) break on any narrower or reordered projection. The array paths throw in GetOrdinal when a column is missing. The DataTable paths load values by position into the fixed CreateDataTable columns, so any other order or subset goes wrong. Callers want to ask for just the columns they need. The omitted fields should keep their defaults, and tables should come back with only the selected columns, in the order selected.

Today each MapRecords resolves every column once with reader.GetOrdinal, so a projection that leaves one out throws before any row is read. The DataTable paths build the full CreateDataTable schema and fill it by position. That means selectSql, and even SELECT *, has to match that column order exactly. I want both paths to share the fix, so I'm putting two internal static helpers on this base class. FindOrdinal scans the reader's fields, ignoring case, and returns -1 when a name is absent. The mappers can then guard each read with a 0 <= index check instead of catching exceptions.

MatchColumns keeps the positional load. It reorders the table's columns to follow the reader, matching on ColumnName or Caption because captions can differ from names. For each reader field i it searches only from j = i onward, since columns before i are already placed. Whatever columns are left beyond FieldCount get removed. A reader field that matches no table column leaves the positions misaligned, so that case still needs a look. Every mapper and GetAsDataTable overload has to call the helpers, and the doc comments need rewording. Tests should check that a subset loads with defaults in the array path, and that a reordered select gives a table with matching columns and values.